The pump elasticity calibration test in the Pumps2 namespace no longer builds against the current toolkit. The step, test-status, error-state, reply-type, log-category, signal-record and pump-channel values it uses have been renamed. Some of the namespaces it imports have moved, and the bare reference to the axis-label strings is now ambiguous. I want the test to compile again and behave as it did before. An operator cancel should be recorded as aborted by the user, and instrument or communication failures as aborted by the system, so that results stay meaningful.

The calibration procedure checks the state machines and opens the MO and, optionally, RD channels. It sends STRS to calibrate channel A and then channel B, and reads the EPTN list to check that elasticity does not rise with pressure. Every failure path calls TestAutomation.Abort with TESTSTATUS.Error, and every operator cancel uses TESTSTATUS.Stopped. The code also relies on STEPSTATUS.InProgress, STEPINTERACTION.NoInteractionRequired, LC1100ErrorSTM.ErrorState, LCReplyData.ReplyType.ACC, LOG_CATEGORY.Alert, LCSignalData.RecordTypes.PPRS and PumpChannel.Channel_1 to Channel_4. None of these names exist in the toolkit any more, so the file fails to compile.

I am keeping this a rename and nothing more. A system failure maps to TESTSTATUS.AbortedbySystem and a cancel maps to TESTSTATUS.AbortedbyUser. The abort handler changes in the same way: a running step (STEPSTATUS.Running) that needs interaction (anything but STEPINTERACTION.NoInteraction) is marked AbortedbyUser. The byUser branch aborts with AbortedbyUser and the other branch with AbortedbySystem. I could collapse everything onto one status, such as Failed, but that would hide who stopped the test. The existing split between the Stopped and Error paths already carries that distinction, so I keep it. The one place worth a second look is the purge dialog. There, Abort does not return and the selected channels are still sent afterwards. I am not changing that behaviour here; only the status name changes.

For the error checks, LC1100ErrorSTM.ErrorState becomes LC1100ErrorSTM.Error. ReplyType.ACC becomes ReplyAccepted, and the check on code 704 for "analysis running" stays as it is. The instrument-error log lines move from LOG_CATEGORY.Alert to LogWarning, which is the closest remaining category. For signal data, RecordTypes.PPRS becomes RecordTypes.Data. That is probably where pressure records now land. I still need to confirm that other record kinds are not also reported as Data, because if they are, the plot would pick them up. The guard on an empty DataPoints list stays, so pressures[0] remains valid.

The channel mapping needs care. PumpChannel values come from Enum.Parse on ch.ID, and the mapping goes Channel_1 to A1, Channel_2 to A2, Channel_3 to B1 and Channel_4 to B2. SSVA 0/1 and SSVB 0/1 stay attached to the same physical channels. This only works if the purge dialog now produces IDs matching the new enum names, so I need to check the dialog. Otherwise Enum.Parse will throw at run time even though the code compiles.

For the imports, I drop LC.Common, Automation and InstrumentControlScreen.CommonScreen and add LC.Pumps, where the shared pump types now appear to live. Once LC.Pumps is in scope, the bare LocalizedStrings.AxisLabels reference no longer resolves cleanly, probably because another LocalizedStrings is visible from inside LC.Pumps2. I qualify it as LC.LocalizedStrings.AxisLabels instead of adding an alias. The sibling pump tests need the same treatment, along with a check that nothing else in this file still uses removed namespaces.

Tests should pin down four things. Cancelling the connect-water prompt or the purge dialog ends with AbortedbyUser. An instrument error 2053 sets the low-pressure comment and aborts with AbortedbySystem. A non-accepted STRS or DIAG:LIST reply aborts with AbortedbySystem and includes the reply description in the comment. Selecting each purge channel sends the matching SSVA or SSVB command.